Boot tests are meant to start the client as a fresh process would. In one test process, though, static state such as the ConfigManager singleton and the GameMain callbacks carries over from earlier tests. A later test may then see a stale config or leftover handlers. Each test should start from the clean state a new process has.

The TestEnv constructor already resets Application paths per test, including persistentDataPath, dataPath and streamingAssetsPath. It leaves the process-wide statics alone. ConfigManager keeps a cached singleton in a private static _Instance. That instance probably read td_config.cfg from an earlier test's Persistent directory, so a test that writes its own config (IsPlayVideo:0, a different sZipKey) would still read old values. GameMain.OnUpdate, KeyCallBack, OnRayCast and appfocus_callback are static delegates. They can keep handlers from objects belonging to earlier tests and fire them into the new scene.

I plan to clear these in the base constructor. Then every test gets the reset, not only BootTests, which separately resets is_mainlogin_run. _Instance is not public, so I have to null it through reflection. Exposing a reset method on ConfigManager only for tests would be the alternative. A test should check that the config saved by one boot does not show through in the next test.